MD2 models load with the wrong shape and proportions. The loader builds positions straight from each vertex's raw byte coordinates and ignores the per-frame Scale and Translate stored in the file. Any model whose frame uses a scale other than one or a non-zero translate comes out distorted and offset. The result is in effect quantized to a 0–255 grid times the fixed engine scale. Loaded meshes should have the true model-space positions the file describes, then the usual engine scaling and up-axis rotation. Then MD2 assets look right in the engine.

Today ConvertMD2Vertex takes an MD2_Vertex and the scaleFactor and builds a Vector3 from v.X, v.Y and v.Z times that factor. It then applies a -90 degree rotation about X to turn the file's up axis into the engine's. The loader sets scaleFactor to 1/20. The old comment assumes byte values of 0 to 255 and so positions of about 0 to 12.75 before rotation. A comment at the call site already admits that the frame's Scale and Translate are never applied. That is the bug. MD2 stores compressed vertices as bytes, and a real position is byte times frame scale plus frame translate, per axis. Skipping that step throws away the model's actual extents and origin.

The fix is to decode each vertex with its frame, then apply the engine scale, then rotate. The loop already has a `frame` in scope for reading `vs`, so I pass it into ConvertMD2Vertex as a new parameter. I compute (v.X*frame.Scale[0]+frame.Translate[0])*scaleFactor, and the same for Y with index 1 and Z with index 2. I could instead pre-scale the whole stream or fold Scale and Translate into a matrix. But this helper is already where the raw coordinates are read, and keeping the decode there keeps every call site consistent. The rotation stays after scaling, in the same order as now.

The meaning of scaleFactor shifts. It used to be "bytes to engine units". Now it is "engine units per model unit, applied after the frame's Scale and Translate." I'll update the comment at its declaration and drop the stale note at the call site. I'm keeping 1/20 for now. Models will probably look bigger or smaller than before, because real MD2 frames often have scales well away from one. I may need to check later whether 1/20 still suits the assets in use. All three call sites must pass `frame`. ConvertMD2Vertex is private and static, so nothing outside should break, though the signature change is worth a quick search. I also need to confirm that the Scale and Translate on MD2_Frame are three-element arrays.

A test should load a frame with Scale of 1 and Translate of 0. There, a byte of 200 should still give 10 units before rotation, matching the old behaviour. A second frame should use a non-trivial Scale and a non-zero Translate. It should check that each axis decodes as byte*scale+translate, times 1/20, then rotated -90 degrees about X, so Y and Z trade places with the expected sign.